When the menu scene loads, the screens manager shows nothing until something explicitly asks for a screen. Also, nothing outside it learns about a screen change except through its own event. The menu should open on a configurable start screen (the garage by default) and announce each shown screen through the mail system.

Right now the screens manager only moves between screens when ShowScreen is called. When a screen finishes showing, Shown clears InTransition, calls OnScreenShowed and raises the OnScreenShown C# event. Nothing puts up a first screen, so the menu starts empty. Anything that wants screen changes has to hold a direct reference to the manager to hook the event.

I'll add a serialized _startScreen field that defaults to Screens.Garage and show it from Start. The start call should only act when currentScreen is null and no transition is running. If some other Awake or earlier code has already asked for a screen, Start must not override that request or start a second transition. Choosing Start over Awake gives other objects their Awake first.

In Shown I'll post a ScreenChangedMessage to the MailMessenger inbox just before the event fires, so the two notify at the same moment. ScreenChangedMessage probably still needs to exist with a constructor that takes a UIScreen, and that needs checking.

Tests should cover three things:
- With no prior request, the start screen appears.
- An earlier ShowScreen call wins over the start screen.
- Exactly one message arrives per completed show.